The number of target rows on the board is written as a bare literal 2 in many loops. These include the game-state data class (obstacle rebuilding, target lookups, foe counting), the UI, the achievements, the play-state flow and the session opposition setup. Nothing ties these copies together. If the board layout changes, or someone misreads what the 2 means, the copies can drift apart and some code will silently skip or overrun rows. I want the row count defined in one named place so every loop over target rows agrees with it.

In the data class, every method that walks the board uses `for (int rowIdx = 0; rowIdx < 2; ++rowIdx)` and then calls `GetRow(rowIdx)`. That covers the obstacle rebuild, `TargetsRemainOfType`, the check that follows it, `FindTargetCard`, `FindTargetState` and `CountFoes`. The same literal 2 also sits in other places. The UI threshold-target builder and the validity colouring loops use it. So do three achievement checks (cases, obstacles and advantages), `ValidTargetsRemaining` in the play state, and the session code that sizes the `oppositions` array and fills it. The 2 is really "how many target rows exist", but nothing says so. The slot dimension already has a name, `GameState.MaxTargetSlots`, and that is why the row dimension stands out.

I'll add a `Constants.TargetRows` and use it in every one of those loops and in the `new int[...][]` allocation. I could instead loop to some row count taken from the data, but `GetRow` takes a plain index and `FindTargetCard` hands back a `TargetRow`. That probably means the rows are a fixed pair and not a dynamic collection, so a compile-time constant fits. A property on `GameState` next to `MaxTargetSlots` would also work. A shared constant, though, lets the UI and achievement code use it without going through state. I still need to check that `GetRow` and the `TargetRow` mapping handle every index below the constant. One caveat remains: the session code still passes `oppositions[0]` and `oppositions[1]` to `RevealOpposition` by hand. It stays two-sided even with the constant in place. Changing the row count would need more work there, and in any UI that assumes two rows.

For behaviour, the constant must equal 2, so this is a pure refactor. Existing tests should pass unchanged. A useful test would assert `Constants.TargetRows` against the number of rows the board actually exposes. Another would check that `FindTargetState` and `CountFoes` still reach cards placed in the last row.